In the invoice form, distributing extra costs for a selected position can raise the invoice-wide extra-cost totals. When several extra-cost keys match and an earlier one is raised but the last one is not, the tooltip that should announce the raised totals does not appear, so the user is not told that totals changed. The tooltip should appear whenever any matching key was raised. Separately, the distribution dialog opened from both position grids is never disposed after it closes, so its window resources stay alive longer than needed. The dialog should be released once it closes.

The handler for the grid BGRH1SJML17 cancels the default action, takes the first selected position, and asks the invoice's positions for the extra-cost totals per key through getZusatzkostenWertProZusatzkosten. It then opens a ZusatzkostenVerteilen dialog. When the dialog returns OK, it copies PositionZusatzkosten back onto the position. It then loops over the keys that the dialog's list and the totals list have in common. For each key it compares the per-position amount against the total, and if the position amount is larger it raises the total's dWert to match. The flag `value` then drives whether a tooltip is shown.

The bug is in how `value` is set. Each pass of the loop assigns it the result of that key's comparison, so after the loop it holds only the last matching key's outcome. If key A was raised and key B, the last one, was not, the total for A really did change but `value` ends up false and the tooltip stays hidden. The existing comment already states this limitation. What the tooltip should mean is "at least one total was raised", so the flag has to accumulate. I'll make the comparison the `if` condition itself and set `value = true` only inside the branch, next to the raise of dWert. This keeps a single comparison per key. A separate `value |= ...` before the `if` would also work, but it evaluates the same expression twice or needs an extra local, and putting the assignment next to the raise ties the flag directly to the action it reports. This only works if `value` starts out false before the loop. Its declaration is above the lines I'm editing, so I need to confirm it is initialised that way and not reused from an earlier step.

The second issue is that ZusatzkostenVerteilen is a dialog shown modally and never disposed. Both handlers, the one on BGRH1SJML17 and the one on F8ZHxxESNiA, create it with `new` and drop the reference. I'll wrap the creation in `using` in both places. Without braces, the `using` governs the single `if` statement that follows, which contains all uses of the dialog, including reading PositionZusatzkosten inside the loop. So disposal happens after everything has been read, which is correct. I still need to check that nothing after that `if` block touches zusatzkostenVerteilen, because it would then be out of scope and the code would not compile. I also need to check that the PositionZusatzkosten list handed to cylatroEingangsrechnungpos.PosZusatzkosten is a plain data object and stays usable after the form is disposed.

The F8ZHxxESNiA handler probably has the same loop with the same last-key-wins assignment. I'll look at it and apply the same accumulation fix there if so, so that the two grids behave alike.

For tests, the key case is two matching keys where only the first one's position amount exceeds its total. The tooltip flag must end up true, and only the first total's dWert should change. Further cases: no key raised leaves the flag false, all keys raised sets it true, and cancelling the dialog changes nothing. A dispose check could confirm the dialog is disposed after both the OK and Cancel paths.